The Chord Progression screen opens blank: the split view has no title, shows no progression editor on its left, and a details controller assigned to its right side is never displayed. The menu entry should open a titled screen with the editor on the left and tapped-item details on the right.

Right now ChordProgressionSplitView only stores whatever is assigned to its right-side property in the _rightSide field. Nothing hands that value to the split view's RightViewController, so a details screen set there never shows. Nothing fills the left side in ViewDidLoad either, and no Title is set. The editor, ChordProgression, reaches this screen through ParentViewController and assigns DetailsViewController when an item is tapped outside an item screen. It therefore relies on the setter actually presenting the controller. I'm making the setter forward the value to RightViewController while keeping the field. I'm also adding a ViewDidLoad override that calls base, sets the title to "Chord Progressions" and creates a fresh ChordProgression for LeftViewController.

Because the left controller is created in ViewDidLoad and not in the constructor, it probably exists only once the view loads. The menu now builds the split view eagerly, so that timing matters. The using for PianoCompanion.Pages is no longer needed here and can go. A test should check that after the view loads, the title is set and the left controller is a ChordProgression. It should also check that assigning a controller to the right side makes it the RightViewController.